A scale buff that has no end time does not reliably leave a unit's model at its normal size once it expires. This matters because a unit that stays enlarged after the effect is gone looks wrong in battle. I want the scale buff, when created by the buff factory, to grow the model to its configured value while active, and to restore normal size when it ends. This should be covered by a test.

The only change here is a new test, so I am pinning down behaviour and not changing the buff itself. I build a unit, then set BuffValue to "2" and LoopDuration to 0.1 on a BufferCfg, and PreDuration to 0.1 on a BufferEffect. I set these fields by reflection, probably because they have no public setters. I then get a SCALE buff from BuffFactory.instance.BufferFactory and Init it on the unit. The model transform is the child named "0". I still need to check that Unit() produces a child with that name.

Each iteration calls FrameLoop.Step, then buff.OnUpdate, and records the largest localScale.x seen. The loop stops when IsInvalid is true or after at most 300 iterations. The test asserts three things: the buff actually ends, the peak scale reaches 2 to three decimal places, and the final scale is exactly Vector3.one. Checking the peak keeps the test from passing if the buff never grows the model. The exact final check catches a buff that ends while the model is still partly scaled, or ends without resetting it. The iteration cap keeps the test from hanging if the buff never invalidates. FrameLoop.Reset at the start gives the test deterministic timing.